The shape-drawing and shape/label creation code is hard to follow. The "R" name tag is gated on a bare `shape_fun_code == 1` test that repeats in several drawing branches, so readers have to guess what 1 means. `AddShape` takes a parameter with an unclear name, `pOINTs`. The label-adding code calls its `LABEL_COM` variable `tempPoint`. Copying arrow endpoints into new `Point` values adds noise. I want the meaning of the function-code check and the roles of these variables to be clear from the code itself. Drawing, mapping and label placement must behave exactly as they do today.

Right now three drawing branches each test `shape.shape_fun_code == 1 && is_raw_point == true` before drawing the "R" tag with `M_DarwString`. The video-shape drawing elsewhere tests `arry_shape_video[i].shape_fun_code == 1` too. The comments have to explain that code 1 means a name-tagged shape. I will compare against `(int)SHAPE_FUN_CODE.LABEL` everywhere instead, so the intent is visible at each check. This only holds if `LABEL` evaluates to 1, and I will confirm that on the enum before relying on it. Otherwise every tag silently disappears or appears on the wrong shapes. The cast to int is needed because `shape_fun_code` is compared as an integer. The `is_raw_point` half of each condition stays untouched.

In `AddShape`, the parameter `pOINTs` holds screen coordinates. The loop subtracts half the picture-box margin and scales each one to the sensor grid, so `screen_points` says what it is. The rename covers the two array allocations sized from its length and the two coordinate formulas. It also covers the comment about `m_show_point_len` not exceeding that length. Callers pass the argument positionally, so they need no change. The mapping arithmetic is copied verbatim, so the comment's example of 400 mapping to 80 still holds.

In the arrow builder, `tempArrow.start_point` and `end_point` are set from `new Point(now_pis[0].X, now_pis[0].Y)` and its twin. `Point` is a value type, so assigning `now_pis[0]` directly gives an identical copy. I prefer that to a helper or a cloning call, which would only add code for the same result.

In the label-adding handler, the `LABEL_COM` local is named `tempPoint`, which reads like a coordinate. I will rename it `tempLabel` in every use, including the flip and rotation branches. I will also fold the `del_pi` local into the assignment to `point_location`. I have to make sure nothing later in that handler still reads `del_pi`. The order must stay as it is: fill the fields, measure with a temporary `Graphics`, store into `arry_lable` and bump `arry_lable_len`, then apply the flips and rotation. Whether that later rotation reaches the stored entry depends on whether `LABEL_COM` is a class or a struct. The rename does not change that either way, but it is worth a look separately. The Y-before-X flip priority and the width/height swap for 90 and 270 degrees stay identical.

The same clean-up is happening nearby. In the key handler for Up, `temp`, `t1`, `t2` and `temp1`..`temp3` become names like `dev_temp_max`, `dev_temp_min`, `new_raw_min` and `raw_unused`. The second `DevGetTempToRaw` call's last out parameter still feeds `raw_temp_min`. I need to make sure those renames keep the same out-argument positions. It is also the reason the video-shape check switches to the same enum comparison.

Since nothing is meant to change in behaviour, tests should pin the current outputs. The "R" tag is drawn only for function code 1 (with raw points in the three drawing branches), and not for other codes. `AddShape` maps a known screen point to the same grid cell, clamping negatives to 0. An added arrow keeps the reverted endpoints. A new label gets the same stored location, measured width and height, and post-rotation location as before.